The automatic report fails when the temporary table holds incomplete rows that have no payment date (FechaPago). Computing the report's start and end dates breaks on those rows instead of ignoring them. Separately, when a source file path uses forward slashes, the generated output file name keeps the folder part rather than just the file name. Both should behave sensibly so that reports and exported files come out right for such input.

Today the report bounds come from Min and Max over row["FechaPago"] taken as object, then ToString and TryParseExact against formats. When some rows carry DBNull, the default object comparison has to compare a string against DBNull, which probably throws rather than skipping the row. I'd rather pull the value out with "as string": DBNull becomes null, and Enumerable.Min and Max over a reference type skip nulls, so only the filled dates take part. If every row is empty the result is null, and TryParseExact on null just returns false, which leaves FInicio and FFin unset, the same as the existing no-match path. Min and Max still compare the values as text, so date order still holds only for the year-first formats; I keep the comment saying so.

For the output file, fileN is currently everything after the last backslash, so a path like "C:/data/x.txt" keeps its folders in the name. Path.GetFileName splits on both the main and the alternate separator, so it fits better than adding '/' to the Split list by hand. A path ending in a backslash yields an empty name in both versions. The file needs System.IO in scope for Path; that still needs a look.

A test should feed a table with some FechaPago values set to DBNull and check the bounds come from the filled rows, feed an all-null table and check nothing is set, and check that backslash and forward-slash paths both give the bare file name.